If Monitor Read (or unchecking the Broadcast box) runs after Browse, clicking Break Upload picks the single-unit bootloader. Browse never created that bootloader, so Break fails instead of stopping the upload. Break should always stop the broadcast bootloader that Browse created.

Right now the Break Upload handler uses device.bBroadCastEnabled to pick between device.Bootloader.BreakUpload() and the broadcast bootloader. The flag is a shared mutable. btnTabMonitorRead_Click sets it to false, and the broadcast checkbox can clear it too. Browse, per its summary, creates its bootloader based on the flag at that moment, and the sibling handlers indicate it creates only the broadcast one. So a Monitor Read between Browse and Break sends Break down the single-unit path. That path dereferences a bootloader that probably does not exist. The clear after Break is guarded by "only when a single-unit loader exists", but that guard does not help the choice itself.

Snapshotting the flag at Browse time would need new state. Instead I set the flag to true at the top of Break, as Upload already does, so Break always reaches the broadcast object. That makes the false branch unreachable for now. I leave it in place to keep this change small. The same fix goes into every device page's Break handler, and the comments need updating: the Monitor Read note and the Browse summary. A test should run Browse, then Monitor Read, then Break, and check that the broadcast BreakUpload runs without a null reference.